The WebIdeProxy sources have collected `using` directives that nothing uses anymore, and some directives point at namespaces that have moved or gone away. The imports should be trimmed to what each file needs, so the project builds cleanly and its dependencies are easy to read.

In this file the imports still include `Jalnora.Architecture.Common.Categories` and `Jalnora.Udm.Framework.QueryObjects`. I believe nothing here refers to a type from either one, so they only add clutter and tie the file to namespaces it doesn't use. Still, I need to check each symbol the file uses, for example through the IDE's unused-usings analysis. That way I don't drop one that supplies an extension method or a type that is resolved without a full name. The nearby imports stay as they are: `Jalnora.Architecture.Common`, `Descriptors`, `Objects`, `Packages`, `Udm.Framework` and `References`.

The same cleanup runs across the project. Some files lose directives such as `Resources`, `Extensions` or `Exceptions`. Other files gain a plain `using Jalnora.Architecture.Common;` because the types they use are reached through that namespace. No behaviour changes. The real test is that the whole solution compiles with no new errors and no ambiguity warnings, and that the existing tests still pass.